Updating the update shell, or reverting it, fails while the shell is running from its own folder. Its present files get copied over or deleted, and a running program's files cannot be written over. Replace and revert should work while the shell is running, and the previous version should still be kept for revert.

Today ReplaceComponent deletes the ".Previous" folder and copies the live folder into it with DirectoryCopy. The update is then copied over the live files. Revert also copies ".Previous" back over the live folder. Overwriting a file that a running program has open fails, and the shell runs from exactly that folder. Moving such a file does work, though. So I am adding a MoveFiles helper next to DeleteDirectory. It walks every file under the source, recreates its relative path under the destination and moves it there, overwriting any file already at that spot. I move files one by one rather than renaming the whole directory, because the destination may already exist.

Replace now moves the live files into ".Previous" and copies the update into the emptied folder. Revert moves the live files aside into a ".Removed" folder, then moves ".Previous" back. The files moved aside may still be running, so I only clear ".Removed" on the next replace or revert. The test should start a program from the shell folder before the second install and again before the revert. It should check that the versions and history come out right and that ".Previous" is gone after the revert.